Our setup for the cannon perks makes the Ignition buff that the Rlx perks put on a hit enemy deal 20 damage every half second. Nothing in the game's own data gives that figure. The number and the ticking damage were made up here, and anything tested against them checks behaviour the game never defined. The burning should stay an Ignition buff that lasts for the Rlx perks' summed seconds and does no damage we invented. The comments should also stop saying that it hurts every half second.

Right now RegisterPerkNodes registers the Ignition surround buff with the prefab from Prefabs.IgnitionLogic. That prefab, BuffLogic_Ignition, wires an RlEventBuffInterval that fires every 0.5 seconds, without an immediate start, into an RlDealDamageRunOff. That node deals Data.IgnitionDamage, a public constant of 20, to the buff's actor at a multiplier of 1. The class summary also says the Ignition buff hurts the enemy each half second. None of these figures, neither the interval nor the amount, come from any node of the game's. I chose them to give the burn some effect, so every assertion about burn damage would test my guess rather than the game.

The honest fix is for the buff to exist and carry no logic of its own. I want to register "Ignition" with Prefabs.BlankPerkLogic, the blank logic the perk setup uses, and add a short comment on why it is empty. I also want to delete IgnitionLogic and the IgnitionDamage constant. There is a tempting middle road: keep the interval and set the damage to some "reasonable" value, or look up another burn-like buff and copy its numbers. I'm rejecting it, because that still invents the harm, and the point is to stop asserting what the game doesn't say. If the game later turns out to define burn damage, it should be modelled from that source.

Edge cases come next. Whatever puts the Ignition buff on a hit enemy, the RlRlx node in the shell's explosion, should still apply it for the summed seconds of Cannon_Rlxhdb, Rlxs and Rlxx. An empty logic only means the buff ticks nothing while it lasts. I need to search the project for other readers of Data.IgnitionDamage or Prefabs.IgnitionLogic, probably in tests that expected HP to drop while burning. Those would break to compile or fail and should be changed to check for the buff instead. Once the helper is gone, some usings for RlEventBuffInterval or RlDealDamageRunOff in this file may become unused and deserve a look. The class summary needs rewording so that RlRlx just sets the enemy burning, the Ignition buff, for the perks' summed seconds.

For tests, the weapon perk tests should describe the burn as Ignition and pin down only what the game defines. A cannon burst that hits an enemy with the Rlx perks held leaves an Ignition buff on it. That buff lasts the summed seconds and then goes away, and the test asserts no per-tick damage figure. The same tests can still cover the critical hit from Cannon_Pyapzz and the hero being spared with Cannon_Fdmj, and each should end by asserting the run logged no errors.